The base class for visual elements is still named `Element2`. The name is unclear and everything that enumerates, lays out or paints children has to spell it. The class should be known as `Element` everywhere, including in input panel code, framework panels and tests. Behaviour must not change.

In the input panel, the error-frame setup walks `GetChildren()` and picks out visible `InputElement`s that have override text. The paint path calls `UpdateSize()` and then calls `OnPaint(g)` on each child. Both loops declare their iteration variable as `Element2`. Once the base type is renamed to `Element`, these declarations no longer compile. The only thing to do here is change the declared type. The `as InputElement` cast, the visibility and text checks, and the paint order all stay as they are.

The rename has to happen everywhere at once, since anything still naming `Element2` breaks the build. That covers the dock and box panels, the scroll container's `Clone` override, the HTML box collector, the item code and the splitter test helpers with their generic `where T : Element` constraints. I also need to search the project for any remaining `Element2` references, including in docs or designer files. No test needs new assertions: the existing input panel and splitter tests compiling and passing unchanged is the check.